The Node method that returns a cursor over all of a node's adjacent edges has an unreadable name, SXEZ. That makes the degree-2 chain walks, cycle walks and edge iterators that call it hard to follow. Give it a descriptive name, and have every caller use that name.

SXEZ is an internal method on Node that returns a new CursorAll over the node's first and last adjacent edges. The callers use it mostly in one pattern: check node.Degree == 2, take cursors.Current, then call Next() to reach the other edge. Some also store it per node in cursor arrays for a depth-first walk, or wrap it in an EdgeIterator. Nothing in the name says "all edges". A reader cannot tell it apart from its siblings xXEs and QXE6, whose startEdge parameters and CursorSIE/CursorSOE types suggest in-edge and out-edge cursors. I'm renaming it to GetEdgeCursor. I'm not adding an alias, because the method is internal and all callers are in the project.

This is a rename only. The body still returns new CursorAll(this), so iteration order and behaviour stay the same. Every call site has to change at the same time: the degree-2 helpers, the cycle and path collectors, EdgeIterator, and the three loops that fill cursor arrays. One of those loops also uses QXE6 in its undirected branch, and that stays as it is. The other cryptic names, like xXEs, QXE6 and vXEB, probably deserve the same treatment, but that is separate work. A compile of the whole project should confirm no references to the old name remain. The existing layout tests should pass unchanged.